For objects with a negative scale, the hitbox position is shifted using the already-rounded float width or height. Mirrored hitboxes should be placed from the same double-precision product as the rest of the position, so flipped objects line up exactly with their drawn bounds.

Right now the rectangle's size is computed as the catalog size times the absolute scale and cast to float. The height does this from Hh and the absolute ScaleY, and the width probably does the same. The position then subtracts that float w or h when the scale is negative. The mirroring shift is therefore taken from a rounded value and mixed back into a double sum. It also relies on a separate sign test instead of on the product itself. With fractional scales, the left or top edge can drift by a rounding step from where the mirrored box should start.

I'll add Math.Min(0, Hw * ScaleX), and the same for the Y axis with Hh and ScaleY, inside the double expression. For a negative scale this is exactly minus the box extent. For a positive scale, or a scale of zero, it is zero, so unmirrored objects don't move. This follows the scale's sign directly with no separate branch. The sizes stay as they are.

A test should pin down the comment's example: a spike with ScaleX = -1 gets its box at X - 19 .. X - 11. It should also cover a fractional negative scale on both axes and check that positive scales are unchanged.